The request-building code in this BLL class mixes `this.id_masteruser` / `this.id_shop` with the unqualified style used elsewhere in the project. I want these calls written consistently, without the redundant qualifier. Every request must still send exactly the same master user and shop values.

In three places this class builds a parameter dictionary whose "id_masteruser" and "id_shop" entries read the class's own members through `this.`. The rest of the code around them, and a sibling BLL class that builds its service_params the same way, has the same redundant qualifier and is being tidied in the same pass. Nothing is broken. The `this.` is noise and makes these blocks look different from code that does the same thing. I am only dropping the qualifier, not reshaping how the dictionaries are built, so the change stays purely cosmetic.

The real edge case is shadowing. If any of those methods has a parameter or local called id_masteruser or id_shop, dropping `this.` would quietly bind to that instead and change what gets sent. I need to check each enclosing method's signature and locals before editing. A test, or a quick capture of outgoing requests, should confirm that the dictionary values still equal the instance's master user and shop IDs.